The ActionPad image control, like its sibling control wrappers, looks up its parent-link and identity properties under the names "ActionPadParent", "ParentID" and "ID". The content objects now publish them as "ApParent", "ParentId" and "Id", so those lookups miss. LastUpdated is also typed as int, while the stored value is a timestamp. Scripts need these properties to resolve again and LastUpdated to come back as a date and time.

Right now the ActionPadImageControl constructor caches property handles through FindPropertyByIdentifier. It asks for "ActionPadParent", "ParentID" and "ID", but the runtime content object uses "ApParent", "ParentId" and "Id". The cached handles for the parent link, parent id and id therefore probably never resolve. What happens on a miss depends on FindPropertyByIdentifier, which I still need to check. LastUpdated unboxes with (int). The stored value is a DateTime, so the getter throws. The doc comment already warns that value-type getters throw when the stored type differs.

I'll change the three identifier strings and make LastUpdated a System.DateTime, with a matching unbox and setter. I'm keeping the C# member names (_propertyActionPadParent, _propertyParentID, _propertyID) as they are, so callers don't break. Only the lookup keys change. The same fix has to go into every ActionPad control wrapper: button, toggle, slider, text, ring and the others. The IActionPadControl interface, and any caller that treats LastUpdated as int, probably need updating too. Several wrappers still carry doc comments calling it a plain int, and those need correcting. Tests should pin down that each wrapper resolves "ApParent", "ParentId" and "Id". They should also check that LastUpdated round-trips a DateTime and still throws when the value is null.